Two slide-editor actions misbehave. Applying a group to the selected slides can fail when the selection includes slides that are not questions, even though only Demographic slides should receive the group. Adding a numbered "Question N" slide before each Normal question skips questions unless the deck already alternates questions with other slides. Every Normal question should get one, numbered in order.

In the group dialog handler, the foreach filters SelectedSlides with OfType<Slide>() but declares the loop variable as Question, so C# casts every element to Question. Any selected Slide that is not a Question throws before the Demographic check is reached. I'll declare the variable as Slide instead. The Type check lives on Slide, but I still need to confirm the rest of the body uses nothing specific to Question.

The billboard loop advances i by two each time. That is correct only if every other slide is a question. A non-question slide, or a question that isn't Normal, throws the stride off, and Normal questions are skipped. I'll step by one and add one more increment only inside the Normal branch, after c++. Inserting a slide at i moves that question to i+1, so the extra step keeps it from being visited and counted twice. This depends on a billboard really being inserted on every path that reaches c++; I need to check that. SlideCount is read on each pass, so it covers the growing list. A test should use a mixed deck, with non-questions, non-Normal questions and adjacent Normal questions. It should check one billboard per Normal question with consecutive numbers, and that a group assignment with non-question slides selected does not throw.